When someone enters a wrong activation code while registering, the program has no message to show them in either English or Italian. The user should see a clear "invalid code" message in their chosen language, so a rejected code is never silent or confusing.

Each language class, Inglese and Italiano, declares its strings as numbered public fields s0 to s55 and assigns all of them but s0 in its New. The last one, s55, is "Register" / "Registra". Nothing covers a rejected code. The two classes share no base type, and Generale.Lingua holds one of them as an Object, so forms read its fields late bound. That means a new string has to be declared and assigned in both classes under the same name. If one class is missing it, the lookup fails at run time only for that language.

So I'll take the next number, s56, in both classes: "Invalid activation code" and "Codice di attivazione non valido". Neither needs the leading or trailing spaces that the Italiano comment warns about. The registration form still needs a look, so that it shows Lingua.s56 when the code is refused. A test should check that s56 is non-empty for both an Inglese and an Italiano instance, and that it reads through Lingua without error.